Printing a report from the toolbar fails or comes out wrong when a search or filter value contains an apostrophe. Searching business units for "O'Brien", for example, should print only the O'Brien Wing unit, but today the report cannot be produced. The report-viewer page should hand filter, record-key and column values to the report procedures exactly as the user typed them. It should read the from and to dates the same way whatever the server's regional settings are. It should also show an error message as plain text rather than as page markup.

Right now the report viewer builds every data call as SQL text. The report list comes from "Execute ProjectReports_ListData " followed by the report id. For a report whose ReportFrom is "F", "R" or "C", it runs "Execute" plus the procedure name plus the request values. Before joining those values in, it swaps | for a quote and ~ for a comma. Those values are the filter, the record keys, or the column values split on ';'. Nothing escapes a quote that is already inside a value. So "O'Brien" ends the literal early, and the statement fails or means something else. That is the apostrophe failure.

Doubling the quotes inside the string would work, but I would be keeping text assembly that has to match every encoding rule on the client. Instead I want each value to reach the procedure as a parameter. For the list call I give the data layer an overload of GetDataReader that takes a parameter array. When parameters are present, it runs the command as a stored procedure. The old single-argument form calls the new one with null, so its other callers keep the SQL-text path. For "R" there is only one argument, the record keys after the usual replacements. I pass it through GetSQLParameterFromProcedure and GetDataSet. I still need to check how GetSQLParameterFromProcedure matches values to the declared parameters: by order, how types are converted, and what happens when there are fewer values than parameters.

"F" and "C" can carry several arguments, so I need a small parser, ProcedureData. It treats | as a toggle for quoted text. The separator only splits a value outside quotes. A ~ inside quotes becomes a comma. At the end of each value the quote token becomes a real apostrophe. For "C" the separator is ';' and the quote token is a doubled apostrophe. For "F" I read the raw REPORTQUERY query-string value instead of hdnReportFilter. There the separator is ~ and the quote token is ^. I think that is how the print address encodes an apostrophe, but I should confirm it against the page that builds the address. hdnReportFilter is probably filled from that same value, and the flattened copy is no longer usable. One edge I still need to check: an unquoted token such as NULL or an empty slot now reaches the procedure as text, not as a SQL keyword. Whether the parameter helper turns that into a null is worth a look.

The dates have a separate problem. Convert.ToDateTime reads hdnFromDate and hdnToDate using the server's culture. A value like "dd-MM-yyyy HH:mm" can have its day and month swapped, or be rejected outright. I will parse both dates with DateTime.ParseExact, that pattern and the invariant culture. This applies to the general parameters and to the equipment log and alarm audit-trail branches, which only format the date part. If a hidden field ever holds a date without the time, ParseExact will throw. The existing catch will then report it, so I should confirm what the date pickers actually send.

That catch currently writes ex.Message straight into the response. A message that repeats a user value can then be read as markup. I will HTML-encode it. The error page is being tightened alongside this so that server details only show on local requests. Nothing else in the try/finally changes.

A test should print the commodity-group list as PDF after inserting a business unit named "O'Brien Wing". It should search BusinessUnitName for "O'Brien" and check that the output contains "(BU97 | O'Brien Wing) Tj" and not "Main Unit". The inserted row should be removed in a finally block. Ideally another case would cover the date fields under a culture that is not day-first.